The trade settings section still uses the old context-specific icon size names, R12Injected and R8Injected. These no longer match the named size scale that the rest of the UI is moving to. The help and small inline icons should use the standard size names so that icon sizing stays consistent across the settings screens.

In this trade settings section, one icon is 12 by 12 and uses IconSizePattern.R12Injected. The help icon, built from FigmaIconKeys.CommonHelp24 and wrapped in a 14 by 14 FxBorder, uses R8Injected. Elsewhere, IconSizePattern is being rebased onto a scale of generic names. The component library maps them as Tiny for 8 and Mini for 12, with Middle, Control, Large, Standard, DialogPrompt and Bigger above those. So R12Injected becomes Mini and R8Injected becomes Tiny. The pixel intent stays the same and only the name changes. Width, Height, alignment and padding metrics stay as they are.

I am choosing the closest pixel match, not a size that merely looks similar, so the layout should not shift. The remaining references to the old enum members across the project still need a look, in case some were missed. A test or visual check should confirm that these icons still render at 12 and 8 inside their boxes.